Results elements (rs_Elemento) give the table-writing code no way to carry an offset on the base data-type code in table headers. They also cannot record header lengths when the element's series is appended, or expose their write selection as a simple flag string. The results table headers need these to be built correctly.

Today rs_Elemento holds its XD element, looked up by code in Listas.ListaElementos, and an internal nullable bool SeEscribe for whether it is written. It carries nothing about where its columns sit in the results table headers. The code building headers probably has to work this out again or keep parallel state. I want the element itself to hold an offset added to the base data-type code (c3), defaulting to 0. It should also hold the header lengths bg/ed and dg/dd once its series is appended. I am making these public fields, not properties, so writer code can set them cheaply and pass them by reference if needed.

SeEscribe is internal and tri-state. I want a public Banderas() that turns it into "1", "0", or "" when it is null, so callers outside the assembly can use it without seeing the bool?. The null case must stay distinct from false. A test should check all three mappings and that PosicionDenteTabla starts at 0. The header-writing code still needs a look to fill and read these fields.